On GUID2HashProperty, calling OfType<T>() without a property id returns null, not a list of children. Callers who want every child of a given type get nothing useful and must null-check. With no id given, the method should return all children of type T.

Right now OfType<T> branches on propertyId.HasValue. With an id, it filters m_properties by PropertyId and then by type. Without one, it returns null, and the doc comment says so outright. That makes the default parameter value pointless: calling OfType<T>() with no arguments always yields null. It also breaks with how "OfType" normally behaves on a collection. The fix is to keep the id-filtered branch as it is and, when there is no id, return m_properties.OfType<T>().ToList(). I'll also update the summary to say that every child of type T is returned.

The return type stays nullable, so the signature does not change. Callers that checked for null still compile, although that branch can no longer produce null. Any caller that relied on getting null back probably needs a look. A test should check that OfType<T>() with no id returns exactly the children of type T, that it returns an empty list rather than null when no child matches, and that the id-filtered result is unchanged.